The red bag activity test clicks the activity menu item and checks the window, but it never verifies the days-left count the menu item itself shows against the configured end date (AcRedBagEnd). Its comment also states a 2099-12-31 end date; it should say 2035-12-31.

Right now the test waits up to 300 frames for the RedBagBtn item under the activity menu. Then it clicks it and checks that AcRedBagRoot opens, and it reads the event's days from the window's AttributeList. The menu item also shows a remaining-days figure, and nothing checks it, so a wrong count on the menu would slip through. The comment's end date of 2099-12-31 is also wrong for the configuration, which ends 2035-12-31.

I'll call the existing AssertDaysLeft helper on the item path before the click. I'll pass it GameManager.gameManager.ServerCfg.AcRedBagEnd, so the expected count comes from the same config the game uses and is not a hard-coded number. This probably matches how the helper is used for other activities, but that still needs a look. The check has to run before the click, while the menu item is still present. I'll also correct the date in the comment.